The combat tips panel waits for tribe data before it continues, but it counts replies loosely. A reply for a tribe it never asked for because that tribe was already cached, or a second reply for the same tribe, still lowers the wait. The panel can then go ahead while one tribe is still missing. When both sides are the same uncached tribe, it stalls for a second reply. It should continue exactly when every tribe it actually requested has arrived, once each. The combat message item has the same flaw and needs the same fix.

Today TryGetIntegrityDatas sets m_wait_datas to 0, 1 or 2, one for each of MyTribeInst and TargetTribeInst that is null, and asks the network for each missing one. OnGetTribeInstData then decrements once for any reply whose ID matches either TribeInstID or TargetTribeInstID. It has no record of which side is still outstanding. Say my tribe is cached and only the target is missing. If a reply for my tribe comes in, perhaps because another screen asked for it, the counter falls to zero and the panel carries on without the target tribe. A repeated reply for the same tribe counts a second time in the same way. When both IDs name one tribe and both are null, a single reply lowers the counter only once, so the panel waits for a second reply that may never come.

I will track each side on its own with two booleans, set in TryGetIntegrityDatas next to the counter increments and reset at its start. Each reply clears at most its own side. I am tracking slots rather than a set of pending IDs on purpose. With equal IDs, one reply then clears both slots and takes the counter from 2 to 0 in one step, and the counter stays equal to the number of slots still open. The outer check that m_wait_datas is above zero stays as it is, so data arriving while nothing is pending is still ignored. UIMessageCombatItem gets the same treatment, and its comments need updating.

Tests should cover these cases. With one side cached, a reply for the cached tribe changes nothing. A duplicate reply after a side is cleared changes nothing. When both sides share one uncached ID, a single reply completes the wait. Replies for unrelated tribes are ignored.